The sort-item collection exposes more public entry points than the library needs, and the same kind of dead surface shows up across the grid, filtering and printing code. Callers should add sort items by column with an explicit order, or by key.

Right now the collection has several public ways to place a column in the sort. Add(int colIndex) just forwards to Add(colIndex, iGSortOrder.Ascending). Insert(index, colIndex, order) calls InsertInternal with colIndex + 1, the same shift that Add(int, iGSortOrder) applies. I'm dropping both. What remains is Add(int, iGSortOrder), AddInternal, and the two string-key overloads, all built on InsertInternal. I'm keeping InsertInternal as it is, with its check that throws ArgumentException when the column is already in the sort, because every remaining path goes through it.

Removing these public members can break callers. I need to search the project for uses of the one-argument int Add and the public Insert, and change each call to pass an explicit order or to use AddInternal. The public int overload and AddInternal differ by the +1 index offset, so each rewritten call has to keep the right index base.

The same pruning applies elsewhere:
- fGroupValue on iGGroupInfo, along with its assignment in SetRowGroupInfo
- RowKey on the cell
- DraggedColHdrOrder
- ClearGridFilter and FilterBox in filtering
- Document and Print on the print manager

Each of these needs the same search for remaining references before it goes.

Tests should cover three things. Add(int, order) still stores the column shifted by one. The key-based Add overloads still work. Adding a column twice still throws.